The tutorial stages do not play as a player should see them. Stage 1-1, 2-7 and 3-4 should each run their own lesson and then hand over to the stage. For 3-4 that means ending in the clear once the boss ball is destroyed. The UFO stage 7-1 and the drop stage 11-1 should show their help page on top of the real stage, but today they return early and the stage never starts. Every tutorial stage should reach its play, or its clear, without getting stuck.

The stage-start routine checks StageNum and StepNum. For 1-1, 2-7, 3-4, 7-1 and 11-1 it starts a PlayTutorialN coroutine and returns, so StartProcess never runs for them. That early return fits the stages whose tutorial owns the board and later hands over. It does not fit 7-1 and 11-1. Their tutorial is only a help page over the normal stage, so returning leaves them with no running stage.

I want each case to start the coroutine that actually drives that tutorial's flow: TutorialProcess for 1-1, SetTutorialItemPlay for 2-7, StartIceMessExtendMission for 3-4, SetTutorialUFOPlay for 7-1 and StartRewardSeedMission for 11-1. The PlayTutorialN names probably don't drive those flows as a player should see them, though I still need to confirm that. For 7-1 and 11-1 I will break out of the switch instead of returning, so StartProcess runs next to the help coroutine. The other three keep their return, and I will update the comment to say why. The other GameMaster partial has the same dispatch, including 15-1 and 15-2, and it needs the same edit so the two stay consistent.

There is a second problem in 3-4. DestroyBossBall only plays the destruction effect, so the boss is never killed and the lesson cannot end in its clear. I will also start KillBoss there. I should check whether KillBoss is safe to run when a boss ball is destroyed outside a tutorial.

Tests should drive 1-1 through its pages to the clear. For each later stage they should check that 2-7 and 3-4 reach play or the clear, and that 7-1, 11-1 and 15-1 show their help page while the stage is actually playable.